When a Google Play user sets a username, the Google Play hub state is marked successful before the server call. If the server's Google Play ID update then fails, the state stays at success. The hub state should end up failed when that update fails, so it reflects what actually happened.

In PlayerProfile, after saving the username to the keychain, the code checks GameHubManager.GooglePlay.IsLoggedIn. It calls UpdateState(GameHubState.Success) right away, then calls NinjumpAPI.UpdateGooglePlayId with a status callback. The callback only handles the true case, and there it sets Success again. A false status does nothing, so the optimistic Success is never reverted and the state is wrong after a failed update.

I keep the optimistic Success before the call, so the UI doesn't wait on the network. I add an else branch that calls UpdateState(GameHubState.Failed) when the status is false, and I reword the comment to match. This keeps the change local and leaves the API call alone. Whatever code reads the Google Play state probably needs a look, to confirm it copes with a move from Success to Failed. A test should stub UpdateGooglePlayId to return false and check that the final state is Failed. With a true status, the state should stay Success.